The image-saving helper in Ralrazo.Utilities names its WriteableBitmap `blah`, which says nothing about what it holds and makes the JPEG encoding code harder to read. The variable should get a descriptive name. Behaviour must stay exactly as it is now.

In the ImageOpened handler, the code builds a WriteableBitmap from the opened BitmapImage and stores it in a local called `blah`. It sizes a MemoryStream from that bitmap's PixelHeight, PixelWidth and 4 bytes per pixel. It then calls SaveJpeg at full pixel size with quality 100 and rewinds the stream for SavePicture. Nothing is broken. The name simply gives no hint of what the value is, so I am renaming it to `bitmap`, which matches how the caching code already names its WriteableBitmap.

The rename has to cover every use: the WriteableBitmap construction, the capacity expression and the SaveJpeg arguments. The local is scoped to the lambda, so nothing outside the handler can depend on it. In the caching code I am doing the same kind of cleanup, renaming `result1` to `image`, and that includes the `control.Source` assignment. No behavioural test is needed. The existing save path should produce the same JPEG as before, and compiling the project confirms no reference to the old name was missed.